The text of a schematic label in the properties panel offers no special strings to pick from. Users have to type "=" and a sheet parameter's name from memory, which is easy to get wrong. The field should suggest them, the same as other schematic text objects.

This data model exposes the label's text and, for hyperlinks, its Url. It has nothing that lists the special strings the text could hold. So the editor has nothing to offer, even though a text that reads "=" followed by a parameter name shows that parameter's value.

The text frame model needs the same list, so I'm putting the logic in one place: a GetSpecialStrings(Document) helper in SchParameterHelper. It takes all of the document's parameters, prefixes each name with "=", drops duplicates and materialises the result with ToList. This model then only exposes it as a SpecialStrings property.

I'm not sure how the helper behaves when Document is null, as with a label not yet on a sheet. I still need to check what GetAllParameters does with null. The view probably also needs its binding pointed at the new property.

A test should pin down that a label on a sheet with parameters yields "=" plus each parameter name, with each entry appearing once.